The workbook exposes only its cache of cell formats and the digit width of its default font. It has no way to give a number format's index, to hold the differential formats that conditional formats use, or to report its default font's name and height. Because of that, cell formats cannot resolve an unset font to the workbook default, and the .xlsx styles load and save cannot map format codes to ids. The workbook should provide these: differential formats, number formats looked up by index, and its default font name and height, falling back to Calibri 11 pt when nothing is loaded.

Right now this part of Workbook holds a lazily created GenericCachedCollectionEx of cell formats, built from CreateNewWorksheetCellFormatInternal. It also holds the constant DefaultFontMaxDigitWidthAt96Dpi of 7 pixels, which is the digit width column widths are counted in. Several things its callers need are missing. There is no store for differential formats, which conditional formats use to record only the values they change. There is no table of number formats by index. There is no answer to "what is the default font's name and height". Cell formats are gaining FontName and FontHeight values with resolved variants, and a FormatStringIndexResolved that asks the workbook for an index. All of these need a workbook-side counterpart.

For the differential formats I'll follow the pattern cellFormats already uses. I'll add a lazy property that creates a GenericCachedCollectionEx seeded with CreateNewWorksheetCellFormatInternal(WorksheetCellFormatType.DifferentialFormat). That keeps one instance of each distinct format, the same way the regular formats are cached. For number formats I'll add a lazily created WorkbookFormatCollection, which is the new type that knows the ECMA-376 built-in ids and assigns custom ids from 164 up. I'll also add HasFormats, which is simply formats != null, so the save path can tell whether number formats were ever asked for or loaded without creating the collection as a side effect.

The font defaults go in as static methods that take a possibly null Workbook. WorksheetCellFormatData holds a workbook reference that may be null, and its FontHeightResolved and FontNameResolved call Workbook.GetDefaultFontHeight(this.workbook) and GetDefaultFontName(this.workbook). Static methods avoid a null check in every caller. They read workbook.Fonts.DefaultElement, the first font of a loaded file. I still need to confirm that Fonts and DefaultElement exist with the meaning I'm assuming, and that DefaultElement can be null before anything is loaded. If there is no font, or the font's Height is negative (the "not set" convention FontHeight uses), the height falls back to a DefaultFontHeight constant of 220 twips, which is 11 pt. A null Name falls back to "Calibri". This matches the existing comment that calls Calibri 11 pt the default font. Hardcoding Calibri inside the cell format class would ignore a loaded file's own default, so that is the wrong place for it.

Edge cases to handle: a workbook that is null; a font that is present but has an unset height and a set name, or the reverse; and a font height of zero, which is a legitimate value because the check is >= 0. Outside this file, CellFormatValue gains FontName and FontHeight bits, and _EndValue moves to 1 << 13. Anything that walks the values up to _EndValue will now visit the two new bits, so the load manager and the styles part manager probably need a look. The header comment of this file should also list the new members.

Tests should pin down the following:
- GetDefaultFontHeight returns 220 and GetDefaultFontName returns "Calibri" both for a null workbook and for a fresh workbook.
- Both methods return the loaded first font's values when they are set.
- A negative height falls back to 220.
- HasFormats stays false until Formats is read.
- DifferentialCellFormats returns the same instance on repeated access.